Profile handling in the scan source misbehaves in several places. When the shared profile XML is updated successfully, the code still reports that the profile step failed. The fallback that writes "Active profile name" to the user's Condor settings throws instead of saving the value. The short form of the local profile path can come back empty. Clean-up throws whenever the profile, database or shared-folder-lock objects are ordinary managed objects rather than COM objects. Each of these should just work, so that profile switching and teardown are reliable.

I am fixing four separate problems in this one file. First, in the block that swaps the shared profile XML, the code moves the current file aside with cm_strSaveExt, promotes the cm_strUpdateExt file to its place, and deletes the saved copy. It never sets bProfileWorked, though. A fully successful update therefore looks like a failure to whatever reads that flag afterwards, probably the method's result. The fix is to set it to true once the delete finishes, inside the branch that did the work. I will not set it anywhere earlier, because a partial swap must still count as a failure.

Second, when bSetWorked is false, the fallback opens Software\Galtarix\Condor\1.0\Settings under HKCU and calls SetValue. The single-argument OpenSubKey overload returns a read-only key, so SetValue throws and the "Active profile name" value is never written. Passing true for writable fixes that. If the key is missing, OpenSubKey still returns null and the code will still fail. That is worth a look, but it is a different problem.

Third, the buffer for GetShortPathName has a capacity of exactly m_strLocalProfilePath.Length. That leaves no room for the terminating zero. When the short name is as long as the long path, which happens for a path already in 8.3 form, the call does not fill the buffer, and m_strLocalProfilePathShort ends up empty. Adding one to the capacity is enough, because a short name is never longer than the path it comes from. I will update the comment to say so. A test should pin down a path that has no shorter form and check that the short path matches it rather than coming back empty.

Fourth, the finally blocks for scanProf and the clean-up of m_oSharedFolderLock and m_oDatabase call Marshal.ReleaseComObject without checking the object. That call throws ArgumentException for any object that is not a COM object. Other parts of the code now wrap data-layer objects in managed classes, and the monitoring tests run outside a plain COM setup, so these references can be managed objects. I will guard each release with Marshal.IsComObject and still null the field in every case. I prefer this to catching the exception, because a catch would also hide real failures. Tests should cover both paths: the profile step reports success after an update, and teardown with managed objects does not throw.